The game panel's coin-refresh code uses an unclear field name, `f`, and a profane coroutine name. This makes the coin roll-up animation hard to read and unprofessional to maintain. Both should have descriptive names, and the way the coin counter animates must not change.

When the coin count refreshes, the panel stops any running coroutine and starts a new one. That coroutine starts from `lastCoin`, works out the difference to `GameContext.Instance.coin`, and steps the text toward the new value. The step size is the larger of `add / 60` and the field `f`, which is 3. Neither name tells a reader what it is for. `f` is really a floor on the per-step increment, so small changes still tick by at least that amount. The coroutine's name is profane and says nothing about rolling the coin display.

This is a pure rename. I'll call the field `minCoinStep` and the coroutine `RollCoin`, and update both uses, the `StartCoroutine` call and the gap calculation. I'm not changing the value, the comparison or the loop, so behaviour stays the same. Both members are private, but I should still search the project for string-based coroutine calls that use the old name. Similar crude or meaningless local variable names in the success and settings panels get cleaned up alongside this. A quick check that coin gains still animate and end on the right total is enough.